The Thrift struct codec accepts more than the service contract defines. It quietly sends System.Version as text and guesses a string-to-string map for any dictionary that is not generic. Neither is a Thrift convention the other side agrees on, so a record using them produces data that may not read back as intended, and the guess hides mistakes in the record types. The codec's supported types, and the class documentation that lists them, should be narrowed to what records really need: Date, Decimal, Guid, Byte(), lists, typed dictionaries and enums.

Today GetTType maps Version to TType.String alongside String, Byte(), Decimal and Guid. The write path sends such a value as text, and the String branch of the read path turns it back with Version.Parse. The Map branch of the writer takes key and value types from the generic arguments when pType.IsGenericType. Otherwise, as for a Hashtable, it assumes String for both and writes that into the TMap header whatever the entries actually hold. A dictionary of integers would then be declared as string-keyed and string-valued. That mismatch is the real hazard, because the writer gives no sign that anything is off.

I'm dropping Version from the String mapping, from the reader's parse line, and from the summary comment, so the documented list matches the code. For maps I'll take the generic arguments directly and not keep the fallback. A non-generic dictionary then fails at the point where the element types are needed, because GetGenericArguments has nothing to index. I prefer that to writing a header that may be wrong. I'm not substituting another default pair, since any choice is still a guess. The `If(DirectCast(pValue, IDictionary), New Hashtable)` for a null value stays; only the declared type drives the header.

One edge case: a Version field no longer maps to String, so it falls through to TType.Struct and would be handled as a record. I still need to check the record types for any Version members, and any untyped dictionary or Hashtable members, and change those to a supported type. Tests should confirm that Decimal and Guid still round-trip as text, and that a Dictionary(Of Integer, String) writes a map header with I32 keys and String values.